When a sales debit note (and probably any credit or debit note) is raised against an invoice that carried IGST, because it was a sale to a party in another state, the note does not follow that invoice's tax split. It should come out as IGST only, with no CGST or SGST. Its voucher should post to the category's interstate sales and IGST ledgers, so that the party's account, the sales figure and the output tax stay consistent with the original invoice.

In NoteEntryViewModel, loading an invoice's items clears InvoiceItems, sets the header fields, then fills the grid from the LOAD_INVOICE_ITEMS result. Nothing in that load decides whether the note is interstate. So a note against an IGST invoice probably falls back to the local case and splits the tax into CGST and SGST, and its voucher then goes to the local sale and tax ledgers instead of the category's SaleInterAcCode and SaleIgstAcCode.

The invoice already records how it was taxed, so I want to set IsInterstate from that data and not ask the user or guess from the party. Right after LOAD_INVOICE_ITEMS returns, I will set IsInterstate to true when any row has IGSTAmount greater than zero. This runs before the check for an empty table, so a null table gives false. Rows that exist but carry no IGST also give false, which is the local case. I still need to check that the code computing CgstAmount, SgstAmount and IgstAmount and picking the voucher ledgers actually reads IsInterstate. If it does not, it has to be wired in.

The test saves an interstate sale with IsLocalSupplier set to False. The category names SINTER and OIGST. The line is rated at 6000, and a value-difference debit note raises it to 6100 on the 9.5 g line. The test should pin the tax as 0, 0 and 28.5, and the voucher lines in line order as K001 debited 978.50, SINTER credited 950.00 and OIGST credited 28.50. That checks both the split and the ledgers chosen.